The login screen's view model no longer compiles against the current login and registration types. The provider enum it uses for Google and Facebook now lives in the shared BRILATIA social framework and uses upper-case member names. The provider login page and the registration page take differently named arguments. The login-state check compares against a state name that no longer exists. The Google, Facebook, registration and session-check actions on the login screen need to build and work again. Their behaviour must stay the same: social login in modal mode, social versus normal registration, and showing login options only when the user is not logged in.

The login view model opens a ProviderLoginPage modally for Google and for Facebook, passing a named argument loginMode: true. It pushes a RegistrationPage with loginSocialMode set to true after a social login that finds no account, and to false from the plain register button. It sets IsNotAuthenticated by comparing the result of _getLoginState against LoginStateEnum.Unauthenticated. None of these names match the types any more. The provider page now exposes a FromLogin property, so its constructor parameter is probably fromLogin. The registration page and the login-state enum probably changed in the same way, to isSocialRegistration and NotLogged. That still needs a check before I rely on it.

OauthIdentityProviderEnum is now taken from BRILATIA.Framework.Social.Enums, which uses GOOGLE and FACEBOOK. This file already uses upper-case members, so it only needs the using directive to resolve the type. The Android Facebook and Google interceptors still pass Facebook and Google. They have to move to the upper-case members and gain the same using. Otherwise the token handed to GetAuthorizationToken is tagged with a provider that no longer exists, and those files will not build.

I keep the named-argument style instead of switching to positional booleans. A bare true or false on these constructors would hide whether it means modal login mode or social registration, and the rename is exactly where such a mix-up could slip in unnoticed. I also keep the semantics as they are. The social buttons still pass true. The manual register button still passes false. The login-options flag is still true only for the not-logged state, so other states keep the options hidden.

A test should check that IsNotAuthenticated becomes true only when _getLoginState returns NotLogged, and false for every other state. It should check that each social button opens the provider page in from-login mode with the right provider. It should also check that the register paths pass the social flag correctly. The login-state use case and the page constructors may need stubbing for that.